The component-system class in Mimenia.SDK.Entities holds two delegate fields named `subscriptor` and `unsubscriptor`. These are the callbacks run when data is subscribed to or unsubscribed from the system. The names are awkward and unclear, and they do not match how the rest of the SDK names things. Other files are getting the same kind of tidy-up, such as dropping the `m_` prefix and the terse `go` property. Rename these two fields so their purpose reads at a glance. Behaviour must not change.

Right now `Init()` builds two multicast `Action<TData>` delegates. Every system always registers add and remove handlers on `Objects`. If the `ComponentUpdate` attribute sets `UpdateEvent.FrameUpdate` or `UpdateEvent.SecondUpdate`, it also registers handlers for `listUpdateFrame` or `listUpdateSecond`. `Subscribe` and `Unsubscribe` null-check the matching delegate, cast the incoming `iComponentData` to `TData`, and invoke it. The logic is fine. The only issue is that `subscriptor` and `unsubscriptor` read poorly.

I'm naming them `onSubscribe` and `onUnsubscribe`. The "on" prefix fits what they are: hooks fired by the public `Subscribe` and `Unsubscribe` methods. It also keeps them from being confused with those methods. I'm keeping them as plain private fields. Turning them into events or replacing the null check with `?.Invoke` would be a different change, and the aim here is a pure rename. The order in which handlers are chained stays the same, and so does the cast. That means the `Objects` add and remove still happen first, then the update lists.

Both fields are private, so every use should be in this file: the declarations, `Init()`, `Subscribe`, and `Unsubscribe`. I'll still search the project in case anything reaches them by name through reflection or serialization, though that's unlikely for a delegate. No new test is needed. The existing tests that subscribe entities and rely on frame and second updates should pass unchanged, which confirms that every reference was renamed and the registration still happens.